Generating a permit from a task order can leave inconsistent data. When the task order has no matching isolation-certificate template, the permit and its analysis link still carry a freshly issued certificate number that no certificate uses. In the other generation path, the work-ticket duplicate check runs only after the isolation certificate and its workflow are saved, so hitting "工作票编号已存在！" leaves an orphaned certificate. Permits should reference a certificate number only when a certificate exists, and a duplicate work-ticket number should be rejected before anything is saved.

In the first generation path, `SA_IC_NO_P` is issued before the code looks up `_SA_IC_OT_one`, the isolation task order matched by `PE_OT_IC_TE` and `COMPANY_ID`. If that lookup returns null, no `SA_SA_IC` is created, but the variable keeps its number. The permit row then stores it, and the guard before building the `LK_RA_IC` link only checks for an existing link with that number and `RA_RA_ID`. So it writes a certificate-to-analysis link to a certificate that was never saved. Those rows look valid but point at nothing.

The smallest fix is to clear `SA_IC_NO_P` to an empty string when there is no template, and to require a non-empty number before creating the `LK_RA_IC` row. I would rather not move the number issuance itself. Whatever issues it may have side effects, probably a counter, and I don't want to change that ordering here. An empty string on the permit reads clearly as "no certificate". It also matches what `string.IsNullOrEmpty` tests in the link guard. I still need to check whether anything that reads the permit treats an empty certificate number differently from null. I expect it doesn't, but it is worth a look. The `LK_RA_PE` link is unaffected because it does not depend on the certificate.

The second path has an ordering problem. Inside the branch where an isolation template exists, the code checks for an existing isolation number and then builds and saves the certificate with its workflow. Only after that does it compute `WO_SD_NO_P` from `Pre` and `PE_OT_OG_PE` and look it up in `set_SA_WO_SD`. When that lookup finds a row, the method returns "工作票编号已存在！", but the certificate is already saved. I'll compute the work-ticket number and run the same lookup right after the isolation-number check, before any save, and return the same message.

I'm keeping the later check as it is. When no isolation template exists, that branch is skipped and the later check is the only guard on the work-ticket number. When a template exists, the check now runs twice, which costs one extra query but returns the same result. Its comment should say that the number was already checked before the certificate was saved, not that the certificate is already saved. Wrapping everything in a transaction would be more thorough, but I don't know how these services handle transactions, so that is out of scope.

Tests should cover four cases. First, with no isolation template, the generated permit has an empty certificate number and no `LK_RA_IC` row is created, while `LK_RA_PE` still is. Second, with a template, the link is created as before. Third, with a template and a pre-existing `SA_WO_SD` using the computed number, the method returns "工作票编号已存在！" and no `SA_SA_IC` or workflow row is left behind. Fourth, without a template, the duplicate work-ticket check still rejects.